When server communication is suspended with a resume date that has already passed, the heartbeat loop still waits a full interval before resuming. Communication should resume right away once the date is reached. A suspension with no resume date should still last one interval.

Today, whenever IsServerCommunicationSuspended reports a suspension, the loop first awaits YieldAsync for intervalMs. Only then does it read ServerCommunicationResumeDate, and it resumes if the token is not cancelled and the date is null or no longer in the future. So an expired resume date still costs one full wait. I will check the date before waiting. When there is no date, or the date is still ahead, the loop yields. After that wait, a dated suspension loops again so the date is checked on the next pass. An undated one resumes unless cancellation was requested. An expired date skips the wait and calls ResumeServerCommunication at once.

One edge case: with an expired date, the loop now resumes even if cancellation was requested. Before, it only resumed when the token was not cancelled. A test should pin down that an expired date resumes without delay, and that an undated suspension resumes after one interval. Requests may now reach the fake server sooner and overlap with test assertions. So the test server hands out a locked snapshot through Sent(), and the assertions use that snapshot instead of reading Requests directly.